The step 2.5 code of the modelling assistant, which moves use cases and their actors into a subsystem, is hard to read and maintain. It passes bare magic numbers to the model: element-type codes 5 and 6 when checking actor–use case relations, and 180,160 / 360,700 as the position and size of a new package. It also uses an unclear counter name (hh), along with banner separators and event-name comments that add noise. The code should state its intent through named values and clear names, while behaving exactly as it does today.

Today the step 2.5 methods of AsistenteModelado fill two list views, one of use cases and one of actors, and react to selection and to the Mover button. Paso_2_5_SeleccionCasosUso resets every actor to icon 2 and then, for each selected use case, calls pProyecto.Modelo_CasosUso.ExisteRelacion(5, k, 6, i) to find the linked actors and mark them with icon 3. Paso_2_5_Mover creates a missing package through PaqueteNuevo and places it with setPos(180, 160) and setTam(360, 700). Paso_2_5_Actualizar adds only the non-repeated actors and keeps a separate counter, hh, for the list row, because list position and model index can differ. The model index goes into Tag.

The problem is readability and not behaviour. The literals 5 and 6 only make sense if you already know the element-type encoding of the model. The package geometry is scattered as four raw numbers that would need editing in every place that creates a subsystem. The name hh says nothing. The row of slash banners and the trailing comments like "//Eventchangeselect Paso 2.5" repeat what the method names already say.

The project has a CTE class, and I'll use it for named values. I'll write CTE.EM_ACTOR and CTE.EM_CASOUSO in the ExisteRelacion call, and CTE.PS_SUBSISTEMA_X/Y and CTE.TM_SUBSISTEMA_X/Y for the package position and size. I still need to check that CTE defines these members with exactly the values the literals use now: actor 5, use case 6, position 180,160, size 360 by 700. If any are missing they have to be defined there, because nothing in this file can provide them. I could keep local constants inside the form, but that would spread the element-type encoding into yet another place. If other steps create subsystems, they should probably share the same geometry, which belongs with the other constants. I'll rename hh to iFila, which reads as "row index", and update the comment that explains why it exists. The loop variable i stays as the model index.

The argument order of ExisteRelacion has to stay the same, with actor type and index k first, then use case type and index i. Swapping the two element types would silently make the lookup fail and no actor would be highlighted. The comment noting that a new package starts at 180,160 with a size of 360 by 700 stays accurate only as long as the constants keep those values. The comments about Tag and about the iFila counter stay and keep describing the actual logic. Removing the banners and the trailing event comments must not touch any method body or signature, so the event wiring elsewhere keeps calling the same names.

Nothing else in this file needs to change. The only outside dependency is the CTE members. Other step files that still use raw 5/6 or the same geometry could get the same treatment later, but that is a separate pass.

A test should pin down that behaviour is unchanged. After Paso_2_5_Actualizar, with repeated actors present, each actor row's Tag must hold its model index and every row must show icon 2. Selecting a use case related to an actor must turn that actor's icon to 3, and unrelated actors must stay at 2. Moving a use case to a package name that does not yet exist must create a package at position 180,160 with size 360 by 700.